DisplayOptions and AdvancedSettings in MineSched.Model are now meant to be classes, not namespaces. Files that import them as namespaces stop compiling. Every consumer across the UI, Logic and Graphics projects should build again and keep using the nested members unqualified, with no change in behaviour.

This setup-schedule file imports MineSched.Model.DisplayOptions and MineSched.Model.AdvancedSettings with plain using directives, which treat them as namespaces. Once those names are types, a plain using directive on them is a compile error, so this file and many others fail to build. One fix is to drop the import and qualify each reference as DisplayOptions.X or AdvancedSettings.Y. That touches every use site across many files and adds noise. Switching each import to using static brings the nested types and static members into scope unqualified. Existing code then keeps compiling unchanged, and the edit stays at the top of each file.

The risk is name clashes. A nested type or static member could share a name with something from MineSched.Model or another imported namespace, which makes a reference ambiguous. Instance members are not imported, so any code that relied on them still needs a look. Every file with the old imports needs the same edit. The check is a clean build of all projects with no change in behaviour.